The timer form no longer builds against the current helper methods. One helper's result is now text instead of a byte array. The screen-clearing method's boolean parameter is now named tagClose instead of on, so named-argument calls no longer bind. The form should compile and behave as before: silent mode still plays the reading-section music and clears or restores the screen at the same moments.

The form stores encSat's result in a byte[] local and passes it straight to bsDPEncr to produce licenseCode. encSat now returns a string, so that local has to become a string. That only works if bsDPEncr accepts a string, which still needs a look. I won't touch the surrounding try/catch or how licenseCode is used afterwards. This is purely a type fix.

The three calls to clearScreenSec pass their flag by name as on:. Named arguments fail to compile once the parameter is renamed, so each call needs tagClose: instead. I keep the names rather than switching to positional arguments, because a bare true or false would hide which state each call asks for. The values stay as they are. Both places that start the reading-section music under ModeSlientToolStripMenuItem1 pass true, and the path after hideInitater passes false. Any other callers of these two helpers elsewhere in the project probably need the same update. A build check covers most of this. A quick manual check in silent mode should confirm the music starts and the screen clears, then returns after the initiator is hidden.